Two downloads aimed at the same destination path interfere: when one finds the temporary file already in use, the failure should hit only that download while the other finishes with a complete file. Also, if the game restarts its scripts mid-download, the finished download must not call into the old scripts, and later frames must run without exceptions.

The downloader writes each file through a temporary file beside the destination. When two downloads share a destination, the second probably collides with the first's temp file, and the error likely spreads beyond that one download, either failing both or leaving a broken file. Only the download that cannot take the temp file should report failure through its own completion delegate. The other must still report success and leave the full file, 65536 bytes for the test resource. Second, when SKApp.gameInit restarts scripts while a transfer is running, the completion callback probably still points into the discarded Lua state. Calling it then throws on a later frame. A finished download whose scripts are gone should just end quietly.

The test starts one download through an SKDownload with its own mComplateDelegate and another through get, both to one path. It asserts that at least one of the two results is true and checks the file's length. Then it starts a download, calls gameInit, waits for the file, runs one more frame, and asserts that no log line starts with "Exception".